Buffer objects cannot be built directly from their config data. Callers have to copy each setting by hand and remember to set the owner before calling Init. Building any buffer from a BufferData should set its owner and settings in one consistent step.

Right now BaseBuffer is an abstract class with public fields: owner, buffId, buffIndex, skillID, propertyName, interval, duration, skillIndex and applier. Whoever creates a buffer fills these in, and a comment warns that owner must be set before Init. That is easy to get wrong. I will give the abstract base a protected constructor that takes a BufferData and copies those fields from it, mapping ID to buffId and index to buffIndex. The usual alternative is an initializer at each call site, but that leaves the same ordering risk, so the constructor is the better fit. createTime and hitSoundId are not touched and keep whatever handling they have today.

Because the base will no longer have a parameterless constructor, every subclass has to chain to it. TimeBuffer passes the data straight through. AttrTimeBuffer also copies addPercent and addNum. StateTimeBuffer parses data.state into a BufferState, and a second overload takes the state directly. DynamicAttrBuffer and every site that creates a buffer still need a look. This file probably no longer uses Military.proto, so that import can go. Tests should check that each field comes from the data and that owner is set before Init runs.